On the BOPT risk questions screen, the three statutory pension figures (full and partial reduced-earning-capacity pension and the partial BU pension amount) are computed once when the screen is built and never refreshed. If the customer data changes afterwards, ticking SKV, BUS, GFV or RLS passes stale values. Programmatic refreshes of the checkboxes also fire the user-change logic and mark products as user-changed. Separately, typing text or clearing the editable pension-start-age combo can crash on a bad cast. All three should behave correctly.

Today the constructor builds an InputGRV from Kunde and VIPA.BU, asks GRVService for the output, and stores volleErwerbsminderungsrente, teilweiseErwerbsminderungsrente and rentenhoeheteilweiseBU in readonly fields. Each of the four checkbox handlers, chkSKV_CheckedChanged, chkBUS_CheckedChanged, chkGFV_CheckedChanged and chkRLS_CheckedChanged, calls setDefaultGeandert(true) on its product and then setzeUmsetzung with those stored figures. Nothing recomputes them, so any later change to the customer data that feeds the GRV calculation is invisible to these calls.

The second problem sits in the refresh block that sets chkSKV.Checked and the others from the scenario's isUmsetzen(). The comment there already says setting Checked can raise CheckedChanged, and that handler then marks the product as changed by the user and calls setzeUmsetzung again. The class has an updating flag, and I assume that refresh block runs with it set, though I should confirm where it is set and cleared, but the handlers never look at it. So a pure display refresh flips the default-changed marker and re-runs the product setup.

For the figures I could recompute them on some data-change event, but I don't know which events cover every route by which Kunde changes, and the handlers are the only consumers. Recomputing right before use in each handler is simplest and always current. That means dropping readonly from the three fields and pulling the GRV call into a small helper that the handlers call. I keep the constructor's initial read so the fields are populated from the start, and update its comment to say the handlers re-read them. The cost is one GRVService call per user click, which should be acceptable, though I haven't measured it.

For the re-entrancy, each handler returns immediately when updating is true, before the recompute, so programmatic changes neither mark the product changed nor trigger setzeUmsetzung. I update the comment in the refresh block to match. An edge case to check is whether updating is reliably reset, including on exceptions; if it stuck true, user clicks would be silently ignored.

cbRentenbeginn_SelectedIndexChanged casts Value straight to int, and the existing comment admits that with the editable DropDown style typed text or an empty value breaks the cast. I guard with a type check and only write setRentenbeginnAlter when Value is an int. Otherwise the previous age stays in the model, which seems better than throwing. Whether the combo should also reject or revert invalid text is a separate question, and I'm not changing that.

Tests should pin down several things. Changing customer data after construction and then ticking a checkbox passes the new pension figures to setzeUmsetzung. Running the refresh with updating set does not call setDefaultGeandert or setzeUmsetzung. A user toggle outside the refresh still marks the product changed. Setting the combo Value to text or null leaves the stored pension-start age unchanged without throwing, and an int value is still written through.